The tutorial test only covers the first four steps of the new-player tutorial: the welcome screen, the harbor, the tavern and the hire-a-crew goal. Every later step goes untested. That covers the shipwright, supplies, the newspaper job, sailing away and the whole at-sea section with winds, quests, navigation, events and whaleboats. A broken step or a script error late in the tutorial would go unnoticed. Extend the test so it plays the tutorial through to the targets step, checks every step title in order, and fails on any script error raised along the way.

Right now TutorialStepsFollowWhatThePlayerDoes runs a short harbor sequence. It shows the screen, clicks TutorialNext, opens the Tavern and then the sailor tab. It splits the output on "level: " and checks the last four chunks by counting back from the end. That backward counting only works because the sequence is short and there's nothing before it worth checking. It can't grow into a full run, and it says nothing about whether extra or missing steps show up.

I want the test to act like a real player through the whole tutorial. In the harbor that means hiring from the tavern, opening the shipwright and researching a compartment upgrade, and buying water, food, grog and wood at the merchant. Then I accept a job from the newspaper and sail away. At sea it means expanding the ship view and dragging a crew member from the caboose slot to the quarterdeck. After that I toggle the winds filter, open the journal and go to the quest, and click Peterhead. Then I let the forced whale event come, deploy whaleboats, assign, and continue into the hunt. The purchase clicks repeat a lot, so a small helper that repeats a command n times keeps the script readable. RunIn apparently takes more than one command block, so I'll pass the harbor and sea phases as two separate arrays.

Randomness is the main risk. The newspaper job and the at-sea events both depend on the RNG, so I seed UnityEngine.Random with a fixed value before the run. With that seed the job should be a delivery and no stray event should interrupt the voyage, so the only event is the whale one forced for the 4th of July. I'll keep a comment next to the seed that explains this. If someone later changes the generation, the test should fail loudly rather than drift. The wait durations also matter. The long wait after reading the Time step gives the whale event time to appear. Sailing away and the hunt transitions get a few seconds each.

For assertions I'll skip the chunk before the first "level: " and compare against an ordered list of expected titles, running from "Welcome to Nantucket" through "Targets". I assert the exact count first, so an extra or missing show is caught. Then each chunk must contain its own "TutorialTitle:". "Whaleboats" appears twice because the step is shown once before deploying and again after the first deploy. I'll keep the level checks: the first screen starts with Harbor, and the first sea screen, index 9, starts with Navigation. I'll keep the two goal checks for the tavern and hire steps. I'll also check the event title "Whales spout on the horizon." on the Events step, and that the first creature card on the hunt step is a Narwhal, which confirms the seeded hunt.

Finally, I assert that UnityEngine.EngineLoop.ScriptErrors is empty. Titles can look right while scripts throw in the background, and a long run touches many systems.

Nothing else in the test file needs to change. ToMenu, TutorialGame, NewFolder and RunIn already exist, though it's worth confirming that RunIn takes the two phases the way I expect. The UI element names I click, such as ShipwrightUpgradeTabButton8, JournalQuest4 and DeployActor0, are fixed to this seeded scenario, so they're fragile by design. The test pins down the exact order and count of the tutorial steps, plus the first level of each phase.